The scan duration shown in the scan details comes out wrong when a scan crosses midnight. A scan from 23:50:30 to 00:10:10 the next day should read "0:19:40", not a figure that adds a day's worth of hours. Users need the real elapsed time.

In the branch that handles a day count, the hour part is the difference of the clock hours, finished.Hour - started.Hour. The minutes and seconds come from finished.TimeOfDay - started.TimeOfDay. Both take only the time of day and ignore the full span. When the end clock hour is earlier than the start clock hour, as it is after midnight, the hour difference goes negative. The time-of-day subtraction also yields a negative span, so its "mm:ss" tail is wrong. Adding day*24 on top of these mixed parts gives a total that is off by hours.

I will work everything out from the real span, finished - started. The hour part becomes (int)TotalHours minus day*24, which is the span's own hours component. The part after the first ":" of the span's string is the correct "mm:ss" whether or not a "d." prefix is present. The folding into "day*24 + hour:" stays as it is. This relies on finished being after started; a reversed pair would probably still print oddly, and that needs a look. A test should pin the case 2026-12-14 23:50:30 to 2026-12-15 00:10:10 giving "0:19:40" through getScanDauer.